The combat grid's tests do not check two behaviours users rely on. Selecting every control and then deleting the selection should leave the grid empty. Starting a new grid should clear any selection and notify listeners of the monster-selection change. The save test should also confirm that adding a spell area marks the grid as changed before saving clears the flag.

The existing save test adds a large circle spell area, saves, and then asserts that HasChanged is false. That only proves the flag ends up false. It never shows the flag was set to begin with, so a HasChanged that always returned false would still pass. I'll assert that HasChanged is true just before Save, which pins down both sides of the transition.

For the new test I'll put a large monster and a circle spell area on a fresh Grid, call SelectAll, check that SelectedControl is non-null, and then call DeleteSelectedControls. Controls should then be empty, which covers a mixed selection of a monster and a spell. Next I'll add a huge monster and select it through its Selected property. Before calling New I'll subscribe to MonsterSelectionChanged with a flag. After New, SelectedControl must be null and the event must have fired, so that a grid reset doesn't leave a stale selection or silent listeners. No production code changes here. If either assertion fails, the clearing in New or DeleteSelectedControls probably needs a look.